The legend drawing code for the drawn series carries a vertical-position variable that is set once and never changes, which makes the loop look as if the legend might wrap or move down. Tidy this so the single-row horizontal layout is obvious, with unchanged rendering.

In the legend block, I take both _lx and _ly from _legend before the loop. Inside the loop, only _lx moves: after each drawn series I advance it by 16 plus the measured width of the series name plus 8. _ly is never reassigned, so every swatch line sits at _ly + LEGEND_H / 2 and every name at _ly + 1, all in one row. The second variable adds nothing and suggests vertical advancement that does not exist.

I drop _ly and read _legend.Y directly in the DrawLine and DrawString calls. I keep _lx as a local because it really accumulates, and I leave the IsSeriesDrawn skip and the spacing arithmetic alone. Behaviour should be identical, provided _legend.Y cannot change during the loop. That is probably so, but it is worth a quick look at how _legend is declared. A rendering check should confirm that the legend entries still appear left to right on one row, at the same vertical offset as before, with hidden series skipped.